In the routine that measures the drawing's bounds, the per-path lists are misleadingly named. The list called minYList actually holds the largest y of each path, and maxYList holds the smallest, so a comment is needed to warn readers that the names mean the opposite. That makes the width, height and marginY calculations hard to check and easy to break. The lists should have names that say what they hold, so the code reads correctly without the warning. Behaviour must stay exactly the same: the same bounds, margins and long edge as today.

Today the method fills xList and yList with node positions and never clears them between paths. So each per-path entry is really a running bound over every path seen so far. After each path it appends xList.Min() to minXList and xList.Max() to maxXList, which fits their names. For y it appends yList.Max() to minYList and yList.Min() to maxYList, and that is backwards. marginY then takes minYList.Max(), which is the top of the drawing. firstH and height come from minYList.Max() minus maxYList.Min(), so the results are right even though the names are not. The existing comment has to point out the inversion, and that tells me the names are the real problem.

I could fix this by swapping which call feeds each list, so that minYList truly holds minima. That would mean rewriting every expression that uses the lists, and it is easy to invert a sign by mistake. Renaming instead leaves every call and aggregate as it is, which makes it a pure refactor. The names topYList for the maxima and bottomYList for the minima describe the stored values with no sense of direction mixed in. I rename every use of the two lists: the declarations, both fill loops, marginY, firstH, the Clear calls and height. Then I drop the sentence in the comment about the inversion. The note about an empty first path making Min throw stays, because that behaviour does not change. Other files are getting similar naming cleanups.

A test should pin down that marginY, firstW, firstH, width, height, longEdge and marginX keep their current values for a known layer. The comment's example is a good case: x from -1 to 9 and y from 0 to 5 give firstW 10 and firstH 5, and a 3 by 2 grid gives width 30 and height 10.